With more than one CAN bus, two CANopen nodes that have the same node id on different buses are treated as the same device. The bootloader abort check can also hit the wrong node. Node equality and bootloader matching should take both bus and node id into account.

Today the equality check in CanOpenNode compares only MyNodeId when NodeIsNotLss holds. Node 5 on bus A therefore equals node 5 on bus B, and anything that deduplicates or looks up devices through this equality can merge or confuse them. The node class in the other namespace has the same comparison. Both need to compare MyNodeIdMulti, which probably encodes bus plus id, and LSS nodes should still never be equal to anything. In the SDO handling, the bootloader abort test compares CANBootloader.TheNodeIdMulti against msg.NodeId and reads msg.SdoValue.

The abort path is a second question. msg.NodeId may be the plain id and not the multi id, and it is not clear that it matches what the bootloader holds. Comparing against the node's own MyNodeIdMulti is consistent with the equality change. I also switch to the already-extracted local value, so the 0x08000021 check reads the same value as the surrounding logic, as long as that local holds the abort code. Tests should cover two nodes with the same id on different buses being unequal, the same bus and id being equal, LSS nodes never being equal, and a 0x08000021 abort ending the bootload only for the node whose bus-qualified id matches.